This networking parsing code has leftover clutter that makes it harder to read. There is an unexplained local name, `nammu`, a throwaway temporary for the online ID, and `(int)` casts on values that `readInteger` already returns. Please tidy it so the names say what they hold. The code should read plainly and still behave exactly as it does now.

The config parser reads tags in a switch and stores each value in `g.cfg`. The "id" case reads into a local `newID` and then assigns it to `onlineID`. That extra step adds nothing, so I can assign `reader.readInteger()` directly. The "logLevel" and "iaae" cases cast the result of `readInteger()` to `int`. The name suggests it already returns an int, but I should confirm its return type before dropping the casts. If it returned a wider type, dropping them would stop compiling. If it returns int, the generated code is the same either way.

In `getAdInfo`, the writer is held in a variable called `nammu`, and what that name means is unclear. I'll call it `kml`, which matches the sibling request builder that uses `kml` for its writer. That builder also has a `twitterBytes` buffer that holds friend IDs, so it should become `friendIDBytes` at the same time. Nothing here changes behaviour. A check only needs to confirm that the parsed config values, the "friends" property and the "gameID" property of 13 come out unchanged.